When loading the server in/out detail fails, the work item's object key is already switched to the new key while the state still holds the previously loaded object, so the two disagree. The key should only change when loading succeeds, and the error log should name the key that failed.

Right now LoadData writes ObjectKey from State[StateNames.ObjectKey] first and only then calls ServerIO.Get and AssignObjectToState. If the fetch or the assignment throws, the catch just logs, so ObjectKey points at the new key while StateNames.ServerIoItem still holds the old object. Anything that later relies on ObjectKey probably treats that stale object as belonging to the new key. I'll read the key into a local, fetch and assign with it, and set ObjectKey only after both succeed. The other option, rolling ObjectKey back inside the catch, needs the old value saved anyway and is easier to get wrong.

The log message still needs a sensible key. If reading the state throws, for example because there is no object key, the local is still null. In that case I fall back to the current ObjectKey. Otherwise I log the key whose fetch failed. A test should pin down that when ServerIO.Get throws, ObjectKey keeps its previous value, the state item is left unchanged, and the logged message contains the key that was attempted.